The boss code, and several other gameplay and camera files, write most of their checks as negated comparisons, such as "not (value at least threshold)". Every boundary has to be decoded twice, and it is easy to misread an ability roll, a despawn distance or a clamp edge. The nearby comments state intent plainly ("reload times below 60 count as the minigun ability"), but the code does not read that way. I want these conditions written as the direct comparisons they mean. Gameplay must not change: every threshold, probability and boundary must behave as it does now.

Right now almost every branch in Boss is written as a negation of the opposite comparison. The ability rolls use forms like `!(Rand.getDouble() >= 0.4f)`, the FAST check is `!(projectileSpeed < 6.5f)` and MINIGUN is `!(shootSpeed >= 60)`. The same pattern covers the move-type selection, the lifetime and despawn checks, the angle wrap and clamp for circling, the strafe turn limits, the approach lock, the collision test and the reload countdown. The logic works, but each line makes the reader flip the operator in their head. Pillar, CameraController, Player and the Box–Muller loop in Rand use the same style, so I'll treat them together.

The plan is mechanical. Each `!(a >= b)` becomes `a < b`, `!(a > b)` becomes `a <= b`, and so on, with the strictness kept exactly. That matters at the edges. A projectileSpeed of exactly 6.5 still earns FAST. A shootSpeed of exactly 60 is still not a minigun. A moveTypeRand of exactly 0.4 still picks circle. A distance of exactly 1000 still leaves the boss alive. An angle of exactly π/4 or 3π/4 is not clamped and does not bounce the strafe. I'm not moving any threshold, because the goal is readability only, and a shifted boundary would quietly change balance.

I considered a larger rework, such as pulling the repeated `Rand.getDouble() < p` rolls into a helper or restructuring the circle wrap. I'm not doing that here. A helper would add a name that changes every call site, and it makes the equivalence harder to check line by line. Plain inverted operators can be checked by eye against the old form. Compound range checks that read naturally as negations, like the pillar's `!(phaseTime < 40 || phaseTime > 60)` window, I leave alone. That one reads as "not outside the window", which is already clear.

The one place the rewrite is not strictly the same is NaN. For floats, `!(x > 0)` is true when x is NaN, but `x <= 0` is false. So `lifeTime`, `distance`, `angleToPlayer`, `speed`, the camera deltas and the player heights would take the other branch if they ever became NaN. In the paths I'm touching, these values come from Rand ranges, subtraction of dt, magnitudes and Atan2 results, so they are probably never NaN. Still, I should confirm that nothing upstream can divide by zero. The camera's `aDelta / Mathf.Abs(...)` is only reached after the epsilon check, so that one looks fine. Integer comparisons such as `shootSpeed < 60` have no such issue if shootSpeed is an integer, and its type still needs a look.

The other files get the same treatment at the same time so the codebase reads consistently: the moving-pillar roll, the camera angle and height stepping plus the timer reset, the player fall, jump, landing, death countdown and particle and track sampling, and the rejection loop in Rand. The comments there already describe the direct form, so they stay as they are.

For tests, I'd pin down the boundaries rather than general behaviour. Stub Rand so getDouble returns exactly 0.4, 0.3, 0.2 and 0.05, and check that the matching ability or rare body is not granted, while a value just below is granted. Check FAST at exactly 6.5 and MINIGUN at exactly 60. Check moveType at 0.4 and 0.7. Check the despawn at distance 1000 against just over it. Check that updateToRythm fires only when shootReload is at or below zero and lifeTime is above zero. Run the same boundary checks on the circle clamp values, and a collision at exactly summed sizes, which should not end the game.